When the play button sits at x = 0, the three control buttons on the main menu do not slide in from the right; they just appear in place. Their slide-in should happen every time, wherever the play button is, so the menu animation stays consistent.

Each control button's slide-in passes MM_PlayBtn.transform.position.x as the Xpos argument of MoveXYPosFunc. Xpos is treated as a flag: a non-zero value offsets that axis, zero skips it. Tying the flag to where an unrelated button sits means the 300-unit offset, staggered at 0.1, 0.35 and 0.7 s, silently disappears whenever the play button's x is 0. LineAnimScripts has the same problem with FirstPosVal.x and is being fixed alongside.

I pass a constant 1f for Xpos on all three calls, since the intent is always to slide horizontally. Changing what MoveXYPosFunc does with Xpos would touch every caller, so I leave its meaning alone. Whether this controller's MoveXYPosFunc also tweens to the wrong end point, as the one in LineAnimScripts did, still needs a look. A test should move the play button to x = 0 right after the menu loads and check that MM_ControlBtn1 still starts at its offset position.